The questionnaire items hard-code the transfer code values as bare string literals such as "0", "1" and "4" when they decide whether an answer is locked or complete. We want these meanings named once and shared, so the lock and completion rules read clearly and cannot drift between item types.

Right now the single-checkbox item, like the radio button, text input, numeric and other questionnaire items, computes IsEditable by comparing RawAnswer.Codtr against the literal "0". The completion check elsewhere compares against "1" and "4". Nothing ties these strings together. Their meaning lives only in comments, and a typo in any one item would silently change its behaviour. I'm replacing each literal with a named constant under TransferCode.Questionnaire: Locked, Complete and CompleteAndReadyToSync. That is in the AlsaNix.Core.Models.Database namespace, so every touched file needs that using.

The constants must keep the same string values, so behaviour stays identical. A null Codtr still counts as editable, because it is not equal to Locked. The text input's extra && Editable condition stays as it is. Every item class and the completion check have to change together. A test should confirm that "0" still locks, that null and other values don't, and that "1" and "4" still count as complete.